The test helper that issues certificates always makes one that is valid from yesterday until a year from now, with the next number from a running counter as its serial. Tests for signing and checking certificates need more than that. They need certificates that are already expired or expire on a chosen date, and certificates carrying a specific serial number, probably to match serials the test data refers to.

Today `Issue` sets the serial with `BigInteger.ValueOf(++serial)`, so no caller can pick it. It also hardcodes the validity window to `DateTime.UtcNow.AddDays(-1)` through `DateTime.UtcNow.AddYears(1)`. A test that wants an expired certificate, or one whose serial must equal a known value, has to build the certificate by hand. That would duplicate the extension setup (AIA, CRL) this helper already does. I would rather add two optional trailing parameters: `DateTime? notAfter` and `string serialHex`. Because they sit at the end, every existing call keeps compiling and behaves as before. A hex string suits the serial, since serials are usually written that way and can exceed a long. `new BigInteger(serialHex, 16)` parses it directly. When it is null, the counter still advances as now.

For the window, I anchor on notAfter. It defaults to a year from now. notBefore becomes that date minus a year and a day. With no argument this is essentially yesterday, as before, apart from possible leap-day drift of a day, which doesn't matter. With a past notAfter, the whole window lies in the past, which gives a cleanly expired certificate. I'll update the summary comment to describe this. A test should pin down that a certificate issued with a past notAfter fails validity checks, and that a given serialHex comes back as that serial.